The IFC export helpers that write geometry have names that say nothing about what they do. There is one that writes a closed polyline, one that writes a polygon profile with holes, and one that writes a direction. Their names, Bim, Bin and ahf, are short and unclear. Anyone reading the extrusion, space or joinery placement code has to jump to each definition to learn what it emits. I want these helpers to carry descriptive names across the export code so the call sites read on their own. The IFC output they produce must not change.

The IfcExport partial class writes IFC entities through a few private helpers. Bim(Vec3) adds an IFCDIRECTION from a vector's three components. ahf takes a list of 2D points and adds an IFCPOLYLINE that returns to its first point, which makes it closed. Bin builds an IFCARBITRARYCLOSEDPROFILEDEF, or an IFCARBITRARYPROFILEDEFWITHVOIDS when there are holes. It takes an optional section name and runs each hole through ahf after making it counter-clockwise and reversing it. These helpers are called from the extruded-solid code, the space profile code and the joinery placement. At those call sites the names tell a reader nothing. Worse, Bim and Bin differ by one letter but do unrelated things.

The fix is a pure rename. Bim becomes Direction, ahf becomes ClosedPolyline, and Bin becomes PolygonProfile. Each name matches the doc comment the helper already has, or the IFC entity it writes. I'm keeping the signatures and bodies exactly as they are. That includes the optional name parameter on the profile helper and the reverse-and-EnsureCcw treatment of holes. I considered merging the duplicated hole loop in the space code, which repeats what PolygonProfile does for islands, into the profile helper. I'm not doing that. The space code builds its outer loop either as a polyline or through OutlineLoop when it has arcs or ellipses, so folding it in would change behaviour rather than just names.

Every caller has to move in the same step because these are private members of one partial class spread over several files. That covers the extrusion path, which uses both the profile helper and Direction, the space path, which uses ClosedPolyline for the room and its islands, and JoineryPlace. I'll search the whole project for any remaining Bim, Bin or ahf uses so the build doesn't break on a stale reference. P2 and the other small helpers keep their names.

No test should see a difference. Any existing export test that compares IFC text for extruded sections, spaces with islands, and door or window placements should still pass byte for byte. If no such test exists, a snapshot of one exported model taken before and after the rename would pin this down.